The toggle-grouping logic in MenuScript finds sibling toggles by joining a prefix such as "Gender", "Reduce" or "Expand" with a number. Every one of these lookups calls ToString() on an integer literal that is immediately concatenated with a string, for example togglePartial + 1.ToString(). This is redundant noise, repeated across many lines, and it makes an already dense block harder to read. I want these lookups written in the plain, idiomatic form. The same toggle names must be found, and menu behaviour must stay exactly as it is today.

In the handler, togglePartial is a string prefix taken from the toggle, and toggleEdge says which position the current toggle holds. Each branch builds a sibling's name, such as togglePartial + 1.ToString() or togglePartial + 3.ToString(), finds that GameObject, and sets the isOn of its Toggle component to true or false. This appears in the Gender branch, the Reduce/Expand pairing, the generic "turn on 1" branch, the toggleEdge == "1" branch, and the Gender3 case.

In C#, when the left operand of + is a string and the right is an int, the compiler already turns the int into its string form. So togglePartial + 1 gives the same result as togglePartial + 1.ToString(), for example "Gender1". The explicit ToString() calls only add clutter, so I will remove them and leave the concatenation as it is. I thought about a small helper that takes a prefix and a number and returns the Toggle, since that would also cut the repeated GameObject.Find(...).GetComponent<Toggle>() chains. However, the task is only to clean up the redundant conversion, and a helper would change the shape of every branch. Keeping the edit local makes it easy to check that the behaviour has not moved.

The one edge case to watch is precedence. Because togglePartial is on the left, the expression is evaluated as string + int. Nothing like 1 + 2 + togglePartial exists that would add the numbers first, so every name comes out exactly as before. The hard-coded lookups for "Expand1", "Expand2", "Reduce1" and "Reduce2", and the name check against "Gender3", are plain strings, so I leave them alone. The debug print calls also stay as they are. No other code needs to change, because the strings produced are the same.

A test, probably a play-mode check, should confirm that behaviour is unchanged. Switching on Gender2 should switch off Gender1 and Gender3. Switching on one Reduce toggle should switch off Expand1 and Expand2 and switch on Reduce1, and the same should hold the other way round for Expand. Switching off a non-Gender toggle at position "1" should switch off its partner at position 2. Each lookup should still find a non-null object.